The Line spawnable toggles its sprite visibility through redundant casts of the SpriteRenderer that the generic component lookup already returns typed. This adds noise at three sites (setup, spawn entry, hideEverything). The casts should go without changing when the sprite shows or hides.

In Line, three places toggle the sprite's visibility. The setup code that resets alpha and rolls the branch decision hides it. enterSpawn shows it after zeroing the lineScale x scale. hideEverything hides it. Each one writes ((SpriteRenderer)GetComponent<SpriteRenderer>()).enabled. The generic GetComponent<T> already returns a SpriteRenderer, so the cast does nothing except make the line harder to read. It probably survives from the older non-generic lookup style.

I'll drop the cast at all three sites and keep the true and false values exactly as they are, so visibility behaves the same. I could cache the renderer in a field, which would also save the repeated lookups. But that adds state and raises the question of when to initialise it, and none of that is needed to clean this up. Since behaviour doesn't change, there's nothing new to test. The line should stay hidden until enterSpawn and hidden again after hideEverything.